Several places in the app code carry explicit casts that add nothing because the value already has the target type, for example a theme colour cast to Color before it is passed as a tint. The casts are noise and trigger redundant-cast warnings. Remove them everywhere they occur without changing behaviour, so the code reads cleanly and builds quietly.

In this view, the chevron image and the removeButton's non-iOS close icon both pass PresentationTheme.CustomAppTheme.TextColorSecondary as the tint, cast to Color. If that property is already typed as Color, the cast is a no-op that the analyzer flags as redundant. I should confirm the property's declared type before dropping it. If it were declared as something else, for instance an object or a nullable, removing the cast would either fail to compile or pick a different overload of FromSvgFile or FromSvgIcon.

This is a sweep of casts of the same kind across the project, not a change to this file alone. Other spots carry the same pattern: the (string)null in DeleteRecord, the (View) on CreateView, the (long) on a Ticks value, and the (long?) around the pipeline stage and milestone ids. For each one I should check that overload resolution and comparison semantics stay the same. There is no new behaviour to test, so a clean build with fewer warnings and unchanged rendering of the tinted icons is the thing to verify.